Tests that modify a file of the shared test map each copy the whole map to a temporary directory through their own code, with the folder named by a fixed per-test string. Other tests that need to change a map file should be able to get a fresh, isolated copy easily and in a consistent way.

Today `LoadMapTests.MapWithShop` does the copying inline. It builds a directory under the temp path named "mapviewer-" plus a caller-supplied name, deletes it if it already exists, and copies every file of `Viewer.MapDir` into it, recursing through subfolders. Only then does it edit shop.fbx. Each caller has to invent a unique name. If two callers ever pick the same name, or two runs overlap, they share or delete each other's folder. And any other test wanting a writable map would have to repeat the loop.

I'll move the copy into `Viewer` next to `MapDir` as a static `CopyMap`. It uses `Path.GetRandomFileName` for the folder, so no name parameter and no pre-delete are needed. It returns the path with a trailing "/" because callers build paths by concatenation, like `map + "Scenes/..."`. `MapWithShop` then drops its name argument, and its two callers change to match. A test should check that the copy holds the map's nested files and that edits stay out of `MapDir`.